When a test needs the simulated trainer, it connects by building a BluetoothDataManager and calling its scan and connect methods directly. No rider pairs that way. These tests should pair through the BLE Management scene as a rider does, so the real pairing UI gets exercised the same way in every test that needs a trainer.

Today, when `trainer` is set, this test creates its own BluetoothDataManager GameObject. It waits, calls `ScanDevices`, waits, calls `StopScan`, and then calls `OnDeviceButtonClick` with the device id whose name is `BLE.TrainerName`. Then it asserts `hasERGService()`. The other test files do much the same with small differences: different waits, `ConnectDevice` instead of the button handler, and one connects every device it finds. None of them touch the BLE Management scene, so that screen's flow goes untested, and the timing is copied and varies from test to test.

I'll put one shared `Pair(strap)` helper in the common test base. It loads "BLE Management" and clicks the device button entries through the existing `Run("click …")` command. Every caller then uses that helper. This replaces the block here with `Pair()`, which drops the `hasERGService` assertion at this spot. The trainer path should still be covered, because the Admin flow after it loads. The strap test keeps its check that two devices are connected. One thing still needs a look: whether the button order in that scene reliably puts the trainer first.